The reflection code in AlveRioSkinInfo carries needless noise. Several methods declare a local `System.Type myType = typeof(AlveRioSkinInfo)` that is used exactly once. The property loader guards with the double negative `!(pi != null)`. The icon path builds a temporary `ic` only to pass it straight to `SetValue`. This makes the skin load, save, clear and compare paths harder to read and review than they need to be. I want these spots tidied so the intent reads directly, with no change in behaviour for loading, saving, disposing or comparing skins.

Four methods in AlveRioSkinInfo use reflection over their own type. Each one first stores `typeof(AlveRioSkinInfo)` in a local `myType`, then calls `GetProperties()` or `GetProperty(np[0])` on it and never touches `myType` again. These are the image/icon disposal routine, the per-key property loader, the save routine that fills `memSkin`, and the one returning `bool ret`. In the loader, an unknown key is skipped with `if (!(pi != null)) return;`, which is just a roundabout null check. The icon branch creates `System.Drawing.Icon ic` from the MemoryStream and hands `ic` to `pi.SetValue` on the next line.

I plan to inline `typeof(AlveRioSkinInfo)` at each call site and rewrite the guard as `pi == null`. I'll also pass `new System.Drawing.Icon(mm)` straight into `SetValue`. I'm not going to pull the property array into a shared static field or helper, even though the repetition suggests one. That would change when and how often the reflection runs and add state to the class, and the goal here is purely readability. `typeof(AlveRioSkinInfo)` always yields the same `Type` object, so inlining it changes nothing at runtime. The null check is logically the same. The icon object still ends up owned by the property exactly as before, and the `using` block and `mm.Close()` around it stay as they are. The existing comments, including the Japanese ones about fetching properties through reflection, stay in place.

Nothing else needs to change, because no signatures or members move. A test should load a saved skin file containing an unknown key, an image and an icon, and confirm the unknown key is skipped. It should also check that the icon property is populated and that a save/load round trip keeps the values.